Nothing checks the fleet chip feature today. Opening a fleet's chip button should show a frame with that fleet's ships at their battle places and three chip slots. Tapping a free slot should list the player's two chips, tapping one should show its detail, and equipping it should put it on the fleet. Separately, a chip should only be gradeable if it is not marked as food for other chips. Both behaviours need regression tests so later changes to chip data or dialogs can't silently break them.

The fleet tests already drive the client through a scripted run: StartTests.Run against the server port with the SignIn steps, taps on scene paths, waits, "show" dumps and "quit". The existing tests also check team power through the yard. The chip side of the fleet screen has no coverage. That covers the fleet frame opened from ButtonFleetChip, the _D_SelectFleetChip dialog filled from getShipTeamChipInfo, and the equip action. The grade-up rule in DataFleetChip has no coverage either. I am only adding tests, so the production code stays as it is. If a test fails, that points at a real gap I would need to look at separately.

For the scripted flow I will reuse the main-menu Button_Fleet path and the existing Fleet constant, then tap ButtonFleetChip. Next I show the frame's Tab/Cards and tap the first free chip slot's icon (ChipInf/01/Free/Icon). After that I tap the first _SelectFleetChipItem(Clone) image, show the dialog, tap Mid/Busy/ButtonEquip, and show the dialog's Menu. Rather than brittle exact dumps, the assertions anchor on substrings. I find "Cards\n  01" and expect the ship names "Lv.3 Frigate" and "Lv.5 Cruiser" after it. In the list section I count exactly two chip items and expect the name "Beta-Core +2" and an attribute line "Cannon +100". After the last "Menu\n  Image" I expect TextChipName to read "Beta-Core +2", which shows the equip took effect. I also assert that no "Exception" appears anywhere, since a broken dialog usually surfaces as one. These expected values depend on the test server's seeded data, so I need to confirm that the data really gives two chips and those ship levels.

The grade-up rule is easier to pin as a unit test than through the UI. I build a DataFleetChip and call Init with two cfg_team_chip entries and empty collections for attributes, food, levels, material cost, material exchange and reform cost. Entry 301 is a normal quality-2 chip with max_level 15. Entry 401 has is_dog_food = 1 and max_level 1. CheckGradeUp(301, 1) should be true and CheckGradeUp(401, 1) false.

One edge case: with empty level tables, CheckGradeUp might depend on level data for the normal chip. If so, the positive case would fail for the wrong reason, and I would need to supply minimal cfg_team_chip_lv rows instead. I also need to check that captain_group set to an empty string is accepted by Init.